The data-access repositories use local variable names that are cryptic or misspelled, such as bentity, lbentity, lmodel and repsponse. These make the mapping code harder to read and review. They should read plainly as entities, entity and model, with behaviour left exactly as it is.

In this repository the list read loads ReportResultTs without tracking into a variable called bentity and maps it to ReportResultModel. The single read by ReportResultK includes PersKNavigation, calls SingleOrDefaultAsync, and passes the result through lbentity and lmodel. The prefixes "b" and "lb" carry no meaning I can rely on, and they make a reader wonder whether they stand for something. I am renaming them to entities, entity and model, so the names say whether they hold a list or one row and whether it is before or after mapping. The same kind of cleanup is needed in the sibling repositories, where lentity/lmodel, repsponse, the misspelled electionsWithBallotMeasurineFs, and a SqlParameter named for the wrong field get the same treatment.

This is only a rename. The queries, the AsNoTracking calls, the Include, the SingleOrDefault semantics and the mapper type arguments all stay as they are. I am not touching the tracking difference between repositories either. Each rename is scoped to its own method, so there is no risk of collision. The existing tests for these reads should pass unchanged and need no new assertions.